After connecting pipes to junctions, the model has no per-kind lists of pumps, heat exchangers and control valves numbered from 1 to match their counts. Each junction's pump or type data also does not know which junction it belongs to. Code that works per kind needs both.

Today the connection loop calls ConnectPipes on each junction and bumps NumberOfComponentTypes by JctType, so counts per kind exist. Nothing builds matching collections, though. Code that wants "the third pump" would have to rescan JctObj itself. So after the loop I set JctPump, JctHeatExch and JctControlValve from a small helper. The helper filters JctObj over indices 1 to MaxJctIndex by type (17, 15 and 9) and puts a Nothing in slot 0, so the arrays are 1-based like the counts. A kind with no members gives an array with only that placeholder. The arrays hold references, so they must be rebuilt on every reconnect, which this placement does.

In JunctionCommon.ConnectPipes I set ParentJctIndex on JPump and TypeData when they are not Nothing, so the type data can reach back to its junction. A test should check that each array's length minus one equals its NumberOfComponentTypes entry, and that ParentJctIndex matches the junction's JctIndex.